In RotateExtend, the corner point built from width and zero writes the zero as a redundant cast to float. The behaviour is correct, but the needless cast makes the line inconsistent with its neighbours and adds noise. It should read as plainly as the other corner points do.

RotateExtend rotates three corners of a width-by-height box about the origin, p3 at (width, height), p2 at (width, 0) and p4 at (0, height), using RotatePointF. From them, together with the origin, it takes the minimum and maximum X to get the rotated extent, and presumably does the same for Y. In p2, the literal zero is written as (float)0. The cast does nothing: an integer literal zero converts implicitly to float, and p4 already passes a bare 0 for its X. Only width and height need explicit casts, because they are double and narrowing to float must be spelled out.

I drop the cast so p2 matches p4 and only the real conversions stand out. The compiled value is identical, so the behaviour is unchanged. No test is needed beyond the existing ones still passing. Other files in this change are probably similar tidy-ups that I will still look over separately.